The lives counter is always on screen during a run. The in-game HUD shows "Lives: 0" next to the score, and it stays on the game-over view and the score board. Players only care about lives when they are offered a continue, so this label is clutter during normal play and after death. It should show only inside the revive (reborn) prompt. The level tests should expect the plain score and board text, with no lives entry.

Right now the scene builder creates the "Lives" text directly under the viewport, next to "Score". Whenever the viewport is visible, that label counts as on screen. So the tests' screen dumps show "Score: 0 | Lives: 0" while flying. After a hit they show "Lives: 0" alone, and on the board they show "Lives: 0 | Board: ...". The label is not tied to the only moment it matters, which is when the reborn prompt with its time text and Yes/No buttons appears.

The fix is to stop parenting director.livesTextMesh to the viewport and create it under reborn.transform, next to RebornTime. The label then shows and hides with the reborn object instead of needing its own visibility logic. Another option is to toggle the renderer by hand, the way scoreText is disabled at setup. That adds state to keep in sync, while reparenting gets it from the existing hierarchy. Code that updates livesTextMesh should still find it through the director field, so probably nothing else needs to change. I should still check whether anything looks the label up by its old path under the viewport.

The expected strings in the level tests need updating. In flight the screen is just "[screen] Score: 0", and after passing a pipe it is "[screen] Score: 1". Right after death the screen dump becomes "[screen] " with nothing after the prefix. That odd-looking empty case is worth pinning down exactly, because it shows that no lives text leaks out when reborn is hidden. Both board assertions, the new-record one and the one that loops over medals, must start directly with "Board: score ...". A later test could check that the lives label appears while the reborn prompt is up.